The pet selection panel shows the wrong pet stats. Whichever pet is picked, the numbers shown are the base property of the pet whose index matches the current player, at the level saved for that index. The panel should show the stats of the pet actually selected, at that pet's own level.

In SelectPetPanel, petBaseProperty comes from UiMgr.self.getPetProperty(Data.self.curPlayerI, Data.self.savePetLevels[Data.self.curPlayerI] + 1, true). The pet index and the level lookup are both keyed by the current player index. Meanwhile the panel tracks which pet is chosen in selectPetNum. So browsing pets never changes this base value, and when the player index differs from the chosen pet it reads another pet's level. The fix is to pass selectPetNum for both the pet index and the savePetLevels lookup. The other values in this method, such as weapon and player hp, really are per player, so curPlayerI stays there.

The "+ 1" level offset and the trailing true flag stay as they are. I should check that selectPetNum is set before this runs. A test should pick a pet whose index differs from the current player and whose saved level differs, then check that the shown value equals getPetProperty for that pet.